For type 0, the knife's return after each cut in the three-cut fruit is not started just once, because the check that is meant to stop repeats does not work for that type. Each cut should start exactly one return, as it already does for the other types.

While `_isPlaying` is true, the else branch runs every frame without waiting for the animation. It relies on the knife's `sortingOrder` being below 20 to decide whether to start the return, and it assumes the order jumps to 20 at once. That only happens when `type != 0`. For type 0 the order is probably never changed, so the check keeps passing and the return tween probably starts again on every frame. The sibling two-cut class has the same flaw.

I will add an `_isReturning` flag. For type 0 it replaces the order check, and other types keep the `sortingOrder < 20` check so their behaviour does not change. I set the flag when the block starts and clear it in the completion callback, next to `_isPlaying = false`. I also clear it in `Init`, so a restart during a return cannot leave the knife stuck. A test should check that for type 0 only one return tween starts per cut and the next cut can still trigger one. It should also check that types other than 0 behave as before.